When saving fails because the save table refuses the write (for example over a damaged item), the game correctly opens the critical problem alert. What happens after the player presses OK is not pinned down, and the game may never get back into a state that saves. Pressing OK should load the stored save again. Once the table is sound, later saves should go through normally, with no alert left on screen. Otherwise a single failed save can silently lose all progress that follows.

Today the test only checks the first half of the failure path. It corrupts the one save file, quits (the game saves on quitting), waits for `UiPanel.AlertPopup`, and asserts `GlobalDataHolder.instance.IsCriticalErrorOccured`. Nothing covers what the alert's `okButton` does next. If the critical flag stays set, or the popup never triggers a fresh load, every later save is probably suppressed or still fails. The player then keeps playing on top of a game that is never written. The right recovery is for OK to reload the stored save and leave the game in a normal state, so that the next save writes through. That needs a look at the alert's OK handler and at whatever gates saving on the critical flag.

The test should pin down the whole round trip. I pull the start-and-wait-for-the-single-save steps into a helper that returns the file path. I keep the file's original contents, damage it, and trigger the alert. Then I reset `Application.quitRequested` so the test harness does not treat the game as quitting, restore the file, and click `okButton` through its `ButtonUI2`. I wait for the "Loaded the stored save" log line and clear the log. Next I add 7 coins and quit again, waiting for a line starting with "Log: Saved ". Finally I assert two things. The alert is no longer on the stack, and the file's `CoinAmount` equals the in-game `CoinAmount`. That proves the save after recovery actually wrote the current state.